The loop that fills the customer/measurement table and the context-menu handler that offers customer assignment for a log entry are hard to read because their local variables have meaningless names. The loop variable over table names is called Test, and the handler juggles three strings called s, s2 and s3 for a first name, a display name and the customer of the selected measurement. Anyone touching the customer-assignment logic has to trace each use to work out what it holds. Names in the code's own German vocabulary are wanted, with behaviour exactly as it is today.

Two places need attention. In the first, a foreach runs over TableNames with a variable named Test. That value is written into KundeMessung[0, i] and passed as the @TableID parameter for a query against Messungen, so it is plainly a table identifier, not test data. In contextMenuStrip_Logvorgänge_Opening, s holds a customer's first name (KundenVorname), s2 holds the display string built from KundenName plus ", " and the first name when one is present, and s3 holds the same kind of display string for the customer already linked to the measurement. That value starts as "0" and is compared against each combo item's ToString() to pick the preselected entry.

The trouble is readability, not behaviour. s2 and s3 hold values of the same shape with different meanings, one being each candidate customer and the other the current owner. The nearby comments about "s3 stays '0'" and matching by display text lose force when the reader has to remember what s3 means. The fix is renaming: Tabelle for the loop variable, and Vorname, Kundenname and KundeDerMessung for the three strings. The German names match the column names (KundenName, KundenVorname) and the Messungen table, so they fit the rest of the file.

I considered going further, for example pulling the "Name, Vorname" formatting into a helper, because it is written twice in this handler. I am keeping this to a rename so that it stays trivially reviewable and cannot change what ends up in the combo box or which entry gets selected. A helper is a separate step. The comment that mentions s3 by name has to be updated to say KundeDerMessung, or it will point at a variable that no longer exists.

Edge cases are about not changing anything by accident. Vorname must still be reset to "" at the top of every iteration, or a customer without a first name would inherit the previous one. KundeDerMessung must still start at "0", so that with no matching row nothing is preselected unless some item displays as "0". The unsubscribe of SelectedIndexChanged before the combo box is refilled and preselected stays where it is. The SQL text and parameter names, including @TableID, do not change. All renamed variables are locals, so nothing outside these methods refers to them, though a quick search for leftover uses of the old names is still worthwhile.

A test, manual or automated, should pin down that opening the context menu lists every customer as "KundenName, KundenVorname", or just the last name when the first name is empty, and preselects the customer already assigned to the measurement. It should also check that nothing is selected when none is assigned, and that the KundeMessung table still gets the same identifiers in row 0.